The save and open menu handlers create file dialogs that are never disposed once the handler finishes, so each use leaves native dialog resources waiting on the finalizer. Those dialogs should be released deterministically as soon as the handler exits.

In miSave_Click and miOpen_Click, a SaveFileDialog or OpenFileDialog is constructed into a local, configured with a json filter when the menu item is Available, and then left for the garbage collector. These common dialogs implement IDisposable and wrap native handles, so without an explicit Dispose they linger until finalization. Repeated saves and opens in a long session pile them up needlessly.

The smallest fix is a C# 8 using declaration on each local. That disposes the dialog when the method returns, on every path, including when Available is false and the dialog is never shown, or when an exception escapes. A using block would work too, but it would indent the whole body for no gain. I should check that the project's language version supports using declarations, and that nothing keeps a reference to the dialog after the handler returns. A test is awkward for modal dialogs. At most, a check should confirm that the save and open paths still read FileName correctly.